The rival-bust test only passes through a workaround: it rams the pursuit car on the car-select screen so that the live run starts with a worn-down rival. It should show a real bust during a run, with the rival also crashing into traffic, and check that the 5000 reward outlasts a restart.

Today the driver's hit command always collides the target with the player's car. The only way to wear the rival down without wrecking the player was to ram it before the run and rely on the rival keeping that damage into a fresh run. That depends on state leaking between menus, and it never exercises the rival crashing into traffic. I'll let hit take an optional fourth word naming the other object, looked up with GameObject.Find, and answer "No NAME here" if it is missing. I'd rather do this than add a separate collide command, because Touch already sends the collision to both bodies at the same speed; only the choice of the second object changes. The usage text and the Touch comment need updating to match.

The test then uses StartRun("Pursuit"): one ram by the player, then two crashes of PursuitCar into TrafficCar1, with the game still running. A third traffic crash should bring "Busted!", 5000 coins and the end of the run. The test should also pin the player's damage at 0.25, so that traffic hits do not count against the player, and check that "Money: 5000" shows after Launcher.Start() again.